The test proving that an action throwing on its own thread is reported, rather than ending the program, checks a message list gathered by its fixture. It should instead confirm that a real message box appears on a plain FormBase and shows the exception text.

Today the test sits in a fixture that supplies a shared `form`, a `boxes` collection and a `Wait` helper. It asserts that "动作失败" lands in `boxes` and that "动作完成" does not. That probably proves only that the fixture's capture saw the text, not that an actual message window opened. I want the test in the file that builds a fresh `FormBase` in a `using` block and uses `Pump`. There it can wait until `Application.OpenForms` holds a form whose type name is "MessageBoxForm", then read its private `msgbox_text` field through reflection. Matching on the type name by string is probably needed because that type likely is not reachable from the tests.

The box belongs to the action's worker thread, so I must not close it directly from the test thread. I close it with `box.BeginInvoke(box.Close)` before asserting, so a failing assertion does not leave a window open. The old fixture's copy has to be deleted so the scenario exists only once. The test should pin down that the box text equals "动作失败" exactly.